Inventory transfer dispatch detail lines come out with a wrong amount. It is computed before the unit cost and quantity are final, so it is often zero or stale. Separately, setting the status from its text form skips the normal status property path. Both should be fixed.

In the method that builds a detail line from the selected item, rtn.Amount is set to rtn.UnitCost * rtn.Quantity before rtn.UnitCost is assigned from selected.AverageCost. It is also set before the later branch that can overwrite the unit cost (the unitorCostCPdetail logic) and before rtn.Quantity = quantity. So Amount reflects whatever defaults were there, probably zero, rather than the final values. Reordering fixes this: Amount should be computed once, right before return, after every assignment to UnitCost and Quantity. I'd rather not recompute it inside each branch, because a single final computation can't drift out of sync if another branch is added later. A test should build a line with a known average cost and quantity and check that Amount equals their product, including the path where the cost is overridden.

In the string-to-status switch, the cases for "Open", "Shipped" and "Received" write the _status field directly. I'll route them through the Status property so any logic in its setter, such as change notification, probably runs the same way as for other assignments. I still need to confirm that the setter doesn't reject or loop on these values.